The conveyor routing in the packaging room view stores each carton's route in two per-carton arrays whose names say the opposite of what they hold. The second array is named for north, yet a stored 1 sends the carton down the non-north side rail: the north length is chosen only when the value is 0, and the third `Point` argument is true only when the value is not 1. The first array is probably mislabelled the same way. Anyone reading or tuning the belt code is misled. The arrays should be named for what a stored 1 means, with no change at all in how cartons move.

Each carton carries two route values, both starting at -1. The first is latched from `gates & 1` once the carton is 7 units along the belt. The second is latched at 17 units from bit 1 or bit 2 of `gates`, chosen by the first value. `cartonBorn` and the -1 reset at the end of the run are tied to `Length(cartonNorth[i] == 0)`. The carton is placed with `Point(d, cartonWest[i] == 1, cartonNorth[i] != 1)`. Because `Length`'s parameter is named `north` and gets true when the stored value is 0, a stored 1 means the carton did not go north. Calling that array "north" is backwards, and it is why every use has to be read as a negation. By the same logic the first array, which is tested `== 1`, probably means east rather than west. I should still check `Point`'s second parameter to confirm that.

I'm renaming rather than flipping the stored values. Inverting the values would mean touching the gate bit extraction, the `== 0` / `!= 1` tests and the -1 sentinel handling. Any one of those could change routing by mistake. A pure rename to `cartonEast` and `cartonSouth` leaves every comparison, bit mask and threshold exactly as it is. The field's comment still fits, since it describes a route read from the gates at each diverter, with -1 meaning not yet.

The -1 sentinel needs care. Both the `Length` call and the `Point` call can see -1 before a value is latched. Under the rename, -1 still counts as south for `Length` (it is not 0, so the side-rail length falls to 11), and it still passes true as the third `Point` argument. Nothing about the pre-latch state changes. Every reference lives in `Start` and the per-carton loop, and I should grep to be sure nothing else reads these private fields. The same cleanup pass is also tidying names in other puzzle files, for example `full_i` becoming `isFull` and the smoke test's `startBits` becoming `start`. Those are separate renames.

A test should pin down that routing is unchanged. For each combination of the three gate bits, a carton should end up at the same `localPosition` at the same distances along the belt. It should also recycle at the same distance, governed by `Length`, as it did before the rename.